After a sync, the lookup lists for reference data such as vehicle categories keep serving the rows cached before the sync. New or updated rows only show up after a process restart. Saving new data should make the next lookup return the fresh rows.

In CategoriaVeiculo, BuscarTodos fills the static _todos list on its first call. Every later call gets back that same list instance. Grava upserts the received array and commits it with one SubmitChanges, but it never touches _todos. So once the list is loaded, anything Grava writes stays out of BuscarTodos for the life of the process. The same pattern repeats across the sibling reference classes, and they all need the same treatment.

I will set _todos to null right after SubmitChanges. Then the next BuscarTodos call sees an empty cache and reloads from the database. Clearing the cache is simpler than patching the list in place, and it avoids mutating an instance callers may already hold. Those callers keep their old snapshot, which is acceptable. Placing the reset after the submit means a failed submit leaves the cache alone. There is no lock here, so a concurrent reader could still reload mid-write; that probably needs a look. The field's doc comment must also be updated. A test should load the list, run Grava with a new row, and assert that BuscarTodos then returns it.